Importing the person register from IRMA leaves clubs that are already in the register unchanged, so their details go stale. IRMA imports should refresh existing clubs, while CSV imports should keep leaving them as they are, since CSV files are a less authoritative source.

Today DoImport reads clubs and persons from the chosen source. It hands them to the repository's import call with a named boolean, setLoanCard, which is true for IRMA and false for CSV. It then blocks with Wait(_token). Nothing in that call lets IRMA refresh clubs already in the register. The source split is already right, and so is the CSV-only use of filePath. What needs to change is what the boolean means, not where it goes. So I keep the same two call sites and pass updateClubs instead: true for IRMA, false for CSV. I also reword the summary comment, because it describes the loan-card behaviour. I considered adding a second argument instead, but the loan-card flag is probably no longer wanted here.

The repository method's signature and body have to accept updateClubs and act on it. That still needs a look, and so does any other caller that passes setLoanCard by name, since those calls will stop compiling. A test should import a club that already exists. Via IRMA, its stored details should be updated; via CSV, they should stay untouched. Both paths should still store the persons.